Parsing a short date string breaks under cultures whose short date pattern starts with the year, such as "yyyy-MM-dd" or "yyyy/MM/dd". The wrong separator gets picked, or year and day get swapped. The parser should handle year-first cultures correctly so dates round-trip across locales.

Right now Parse takes its separator from the character at index 1 of ShortDatePattern. That only works when the pattern begins with a single-letter component like "d/M/yyyy". For "dd.MM.yyyy" or "yyyy-MM-dd", index 1 holds another pattern letter, so the split fails. It also decides day-versus-month order by checking whether the first part of a formatted test date is "31". That covers only two layouts, day-first or month-first, and in both the year is assumed to be the third part. A year-first culture therefore ends up in the month-first branch with the year in the wrong slot.

I'll take the separator from DateSeparator[0], the culture's declared separator, instead of guessing it from the pattern. After the three parts are parsed, if ShortDatePattern (ignoring leading whitespace) starts with "y", I return new DateTime(n1, n2, n3) before the DatFirst logic runs. The DatFirst detection is fine as it is for the other two orders, so I leave it alone. Tests should cover a year-first culture, a day-first culture such as de-DE with "dd.MM.yyyy", and a month-first culture.